The grid filter view model that reads and restores column settings, filters, sorting and grouping only works with one specific view type, because it reaches into that view's grid through the view's concrete type. I want to host the same filter behaviour in other report views that also have a grid named grdGridView, so the view model must stop depending on one view class. Column settings, filter persistence and the grid event hookup and unhook in Dispose must keep working exactly as they do today for the existing view.

Today every place that needs the grid reads View.grdGridView and casts it to RSGrid. That happens when column settings are gathered, when settings are updated from the grid, in GridFilterViewModel_Filtered, when saved FilterDescriptors are pushed back through SetColumnFilters, when the Filtered, Sorted, Grouped and related handlers are attached, and when they are detached again in Dispose. All of this compiles only because View is typed as the one view class that declares grdGridView. The other files I am touching probably widen View to a more general type, so that member access stops compiling.

The code offers an obvious alternative: add an interface that exposes the grid and make each view implement it. That is cleaner, but it means changing every view, and grdGridView is probably a named element generated from markup, which I would have to wrap in a property on each view. To keep this step small I cast View to dynamic at each access and keep the existing cast to RSGrid. The result is still a strongly typed RSGrid, so everything after the lookup, such as GenerateColumnFilters, SetColumnFilters and the event subscriptions, stays checked at compile time.

Dynamic binding brings edge cases I need to check. A view without a grdGridView member now fails at runtime with a binder exception rather than at compile time. A member that is not public is probably only reachable when the view lives in the same assembly as this view model, so I need to confirm where the views sit. The project also needs its Microsoft.CSharp reference. The null checks on View stay as they are. Two of the accesses run inside dispatcherHelper.InvokeSynchronized, so for those the binding happens on the UI thread just as the direct access did.

A test should attach a view that exposes grdGridView, raise Filtered and check that FilterDescriptors and FilterSettingsString update. It should also check that saved filters are applied on load, and that Dispose removes all the handlers, so that a later grid event no longer reaches the view model.